Buildings in the loaded map probably don't get the heights the Mapillary building-height estimator works out; the renderer seems to miss the estimator entirely. The estimated heights should reach the rendered buildings, because default heights make the city look flat and wrong.

When Bootstrap builds the world, it adds components to MapRoot in a fixed order: OSMDataFetcher, MapRenderer, TerrainElevationFetcher, MapillaryImageSampler, then MapillaryBuildingHeightEstimator, and so on. AddComponent runs Awake at once, so a component that looks up its siblings in Awake only finds those already attached. MapRenderer probably resolves the estimator there, gets null because the estimator comes three components later, and never asks it for heights. The simplest fix is to attach the estimator right after OSMDataFetcher and before MapRenderer. Changing MapRenderer to look the estimator up lazily would also work, but reordering keeps the change inside Bootstrap.

One edge case needs a look. The estimator now comes before MapillaryImageSampler, so if its own Awake looks up the sampler, that lookup would now fail. A test in the headless Game harness should load a map and check that MapRenderer holds a non-null estimator, or that buildings take the estimated heights.